The respawn scripts use unclear local names for the number of zombies killed. "HelopfullEnemyDown" is misspelled, and "Countdown" is misleading because the value counts up. Future readers should be able to tell what each threshold check compares against without tracing the code. Behaviour must not change.

In RespawnZombieBasic.Update I look up the EnemyDown component on "GameMaster" and keep it in a local called HelopfullEnemyDown. I then store GetEnemyDown() in an int named Countdown and compare it with 6 to decide whether to call LevelDifficulty(1) and Turbo(2). The name Countdown suggests a value that falls toward zero, but the value is compared upward against a threshold, so it reads as a running count of zombies down. I'll rename the locals to enemyDown and totalZombiesDown.

I'm keeping this purely local and leaving the per-frame Find and the comparison untouched. Caching or restructuring would change behaviour, and that is not the goal. The same pattern appears in the other respawn scripts, so I'll rename them all consistently. Those changes are also local renames. Nothing outside these methods refers to these locals, so there is nothing to test beyond making sure the project compiles and the threshold still reads >= 6.